When a ball carrier runs left, with a heading past 180 degrees, and is hit from the side, the tackle is misclassified. The side-hit window of 10 to 180 degrees past his heading wraps past 360, and hits inside that window are wrongly treated as type 3. Such a runner, hit from behind on his left, should go down sideways as a type 2 tackle, like runners facing other directions.

In PlayerAI the side-hit check builds a window that starts 10 degrees past savedBHAng and ends 180 degrees past it, subtracting 360 from either end when it exceeds 360. It then tests savedTackleAng > foreStart && savedTackleAng <= foreEnd. Once the carrier's heading is past 180 (and no more than 350), foreEnd wraps and ends up below foreStart, so that conjunction can never be true and every such hit falls to type 3. The melee branch has the same shape with meleeStart and meleeEnd. I will make both checks wrap-aware: when the start is below the end, keep the conjunction; otherwise accept angles above the start or at or below the end. I prefer this to normalising the angles, because it keeps the existing bounds and comment style.

For the test, the Match.Tackle helper always puts the tackler 0.3 ahead in z. I need a dz parameter, defaulting to 0.3 so existing callers stay the same, so the tackler can come from behind. The test steers user6 left, asserts his yaw is in 260–280, tackles him from behind with dz -0.3, and expects TackleType 2.